The pipe server and its clients are built around Windows-only pieces: named wait events with access-control lists, the old delegate BeginInvoke pattern, a registry lookup, and backslash paths. As a result they fail on modern .NET and on non-Windows hosts. We want the connector to start and serve clients on Linux and macOS, and to keep working unchanged on Windows. We also want the close acknowledgement the server sends to be a clean, predictable string.

Right now Run first tries EventWaitHandle.TryOpenExisting on "WaitForASLConnector". If it finds nothing, it builds an EventWaitHandleSecurity granting BuiltinUsers Modify|Synchronize and creates the named event through the EventWaitHandle constructor overload that takes the security object. That overload doesn't exist on modern .NET. Named events with ACLs are a Windows concept anyway, so both the TryOpenExisting call and the ACL creation have to sit behind OperatingSystem.IsWindows(). On Windows I keep the same behaviour but create the event through EventWaitHandleAcl.Create. Off Windows I create a plain unnamed auto-reset event so the rest of Run still has a non-null connector_wait_handle to signal. I also initialise GlobalLogger there and log a plain "started" message, because there is no client request to report. Clients on those platforms skip the event and connect straight to the pipes. That change belongs in the client's Start, together with replacing BeginInvoke with Task.Run.

I'm also changing the close acknowledgement from "Server:\n ack" to "Server:\nACK", removing the stray space and normalising the case. Anything that parses this reply has to match the new text, and that still needs a look. Tests should cover three things. On Windows, the named event is still opened or created. On Linux, Run proceeds without any named event and logs the start. Closing a connection writes exactly "Server:\nACK" once, and a second close does not resend it, because of the closing flag.